Changing a data point's value after its series is on a chart does not repaint the chart. Changing a series' Label does not repaint it either. The old value and old legend text stay on screen until something else forces a redraw. Both edits should mark the chart dirty and show up on the next paint.

At present, DataPointCollection raises ListChanged and invalidates the chart component only when the list itself changes: an insert, a remove or a set. A point does not know which collection holds it, so setting Value on a NumericDataPoint, or NumericValue on the other point type, just stores the field and nobody is told. The series Label setter likewise stores the string without invalidating. I'll give DataPointBase an internal owner reference and a protected OnChanged that calls back into the collection with ItemChanged at the point's IndexOf. For that call to work, OnListChanged has to become protected internal. The value setters return early when the value is unchanged, to avoid needless redraws.

The collection assigns the owner in OnInsertComplete and in OnSetComplete for the new value. A clone must not inherit its source's owner, so OnClone resets it to null. For Label, I think a direct invalidate on chartComponent is simpler than adding another event. A test should add points, paint, change a point's value, and assert that Dirty is set and the polyline has the new value. It should then do the same with the series label and the legend text.